After a ranked match ends, the player's experience does not change. The server should grant the tier's win or loss XP when it settles a match, and the client session should show it. A later login must not grant the XP again, the same way the entry fee is already charged only once.

Today the test plays a match against the server and checks several things. It checks the end-game status: the points for each side and whether the game was won. It checks that the UI reaches "RewardPage". It checks that a second PreloaderLogin neither resends the result nor charges the coins again. Nothing checks PlayerData.Instance.userData.xp, and the xp probably stays wherever it started, so settling a match has no effect on progression. The tier rules already belong to server.Lobby.Settings. I want each rule to carry an xp amount for a win and one for a loss, here XpWin and XpLose. Settlement should add the right one to the player's record and push it to the client together with the reward data. This way the xp stays tied to the tier instead of being a single global value.

In the test, the rule for tier.id decides the expected xp: goals[0] > goals[1] means a win. The xp may arrive after the page change, so I wait for it rather than assert it at once. A draw counts as a loss under that comparison, so the server should treat it the same way. I also record the xp before the "again" login and assert it is unchanged afterwards, which pins down that replaying the session does not settle the match twice. The server's settlement path and the data sent to the client still need a look.